The instructions menu script is hard to read because many of its names say nothing about what they hold. There are two-letter locals for the illustrator and writer portrait lookups, a loop variable called "go" for the background occluders, and a TextMesh called "control" that is really the text being scrolled. The auto-scroll target is called "currPosition" even though it is the end point, and the pager transition method is called "LerpLerpLerp". Please give these clear, descriptive names so the scrolling and paging code can be followed and maintained. Behaviour must stay exactly the same.

The script drives a paged instructions screen. UpdatePager switches on the pager state and, for the transition states and the default, calls a private method named LerpLerpLerp. That method moves the pages and background during a transition, then settles them and turns the background occluders on or off depending on whether the page index is below 2. UpdateInertialState handles finger drags and inertia on a TextMesh held in a local called control. UpdateScroll runs the looping auto-scroll between mScrollPosY0 and mScrollPosY1. None of this logic is wrong for this task. The trouble is that the names hide what each piece does.

Several names actively mislead. In UpdateScroll, currPosition is built from mScrollPosY1[index], the far end of the scroll. It is the second argument to Vector3.Lerp, and the text snaps to it once ScrollTime elapses, so it is an end position, not a current one. I'll call it endPosition. The local control is never a UI control. In both methods it is the scrolling text, so scrollingText fits, and the explanatory comment about it staying null on other pages should use the new name too. LerpLerpLerp describes nothing, so it becomes UpdatePagerTransition, which matches the switch cases that call it. The GameObject.Find results for "SpriteIllustrator" and "SpriteWriter" become illustratorPortrait and writerPortrait, and the loop variable over BackgroundOccluders becomes occluder.

Two spots are better inlined than renamed. CheckParentalControl stores the child count in n only to compare it with zero, so I'll put the childCount check straight into the condition. In the drag branch of UpdateInertialState, newPosition is built and then assigned once. Assigning the new Vector3 directly makes it match the released branch, which already does that. Neither changes evaluation order or side effects.

I'm keeping this purely cosmetic on purpose. The drag and inertia code still dereferences the scrolling text without checking it, and that deserves its own change with its own decision. Folding it into a rename would make the rename hard to review. The switch structure, the page-index-below-2 occluder rule and the inertia constants all stay as they are.

The sibling menus share this pattern. MenuForParents has the same portrait lookups, and a word-wrap routine whose v, n, rev and rev2 read poorly. MenuInfo has array, revStr1 and fwdStr2 in its wrapping, plus a textMesh local in its own UpdateInertialState. I'll use the same vocabulary there, scrollingText and the portrait names, so the three scripts read alike. The one real risk is the method rename. Since UpdatePagerTransition is private, the compiler catches direct callers. A string-based Invoke or SendMessage using "LerpLerpLerp" would not be caught, though, so I need to search the project for that string before assuming the rename is safe.

There is nothing new for a test to assert beyond unchanged behaviour. The project probably has no automated coverage of these MonoBehaviours. A check should confirm that the scene compiles and loads, and that paging left and right still animates and settles with the occluders active only on pages 0 and 1. Dragging and flicking the page-0 text should move and decelerate it as before. The auto-scroll should still run from the start position to the end position and loop. A repeated tap on the parental control should still not open a second popup.